Turning on the lighting sync ("ZZ_CDeviceSync") leaves two gaps. The monitor's light controller never receives the synced colour, so the monitor stays out of step with the mouse and keyboard. BeiYing devices, such as the Ruger headset, also get the wrong lighting mode when a sync effect like Blink is chosen, because the sync effect is not turned into the device's own effect. The synced colour should reach every kind of device, including the monitor. Each BeiYing device should show its matching native effect. CancelAll should still put each device back on its saved light.

When the sync gathers devices for an equipment kind, it walks the Device_E entries whose description text matches that kind and calls CheckDevice on each one. The monitor's light syncer, A3_CDeviceMNTENE6K7750, probably does not carry the "Monitor" description, so nothing picks it up. I could change its description, but other lookups may depend on that text. A narrower fix is an explicit CheckDevice call for it when the equipment is Equipment_E.Monitor, passing the same add flag so that adding and removing stay symmetric.

The BeiYing mapping fills light.mode in one MapStruct and LightMode in the BeiYingLight overload, both from syncDevFile.EffectName.Parse<Mouse_EFFECT>(). That only works when a sync effect's name is spelled the same as a Mouse_EFFECT member. SYNC_EFFECT.LIGHT_EFFECT_Blink probably has no such twin, so the parse likely fails or falls back to a default. I will cast the numeric Effect to SYNC_EFFECT and go through the existing MapLightEffect() translation, and I will do it in both overloads so they cannot drift apart. I should still check what MapLightEffect returns for sync effects that have no BeiYing equivalent.

The existing test covers only the AZ2 mouse and the Garnet keyboard. I will add ENE6K7750Oper.Equipment to its device array, so the expected synced colours grow to three copies of 11, 22, 33, and CancelAll must still restore every saved colour, monitor included. Before cancelling, the test will send EffectChanged with LIGHT_EFFECT_Blink and read the effect from GMBYOper.Equipment(Device_E.HEADSET_RUGER), expecting Mouse_EFFECT.BLINK. The test name should become kind-neutral, and it needs using directives for the BeiYing, MNT and BeiYing data-entity namespaces.